The HUD letter slots are set up and hidden by counting collectable types, not the slots that actually exist. When the number of collectable types differs from the number of HUD letter slots, the letter HUD can index past the array or leave slots untouched. Setup and hiding should cover exactly the existing slots.

Right now the code that fills m_UILetters allocates seven GameObjects and looks each one up by name under HUD/Letters/ followed by the index. It loops up to (int)CollectablesFlying.Type.COUNT, though, and so does DeactivateLetters. The doc comment on DeactivateLetters even warns that m_UILetters must hold at least COUNT entries. The array size and the loop bound come from two unrelated places. If COUNT ever goes above seven, both loops run off the end of the array. If it drops below seven, the later slots are never looked up or hidden.

I'll bound both loops by m_UILetters.Length, so each loop walks exactly the slots that were allocated. I'm not hard-coding seven a second time, because that would just swap one mismatch for another. I'll also replace the outdated doc comment. Code elsewhere that still indexes m_UILetters by collectable type probably needs a look, to confirm it stays in range. A test should check that DeactivateLetters hides every slot and never indexes past the array.